In the package split printing code, the local array holding the weight field name is called `_quanityArray`. The name is misspelled and also suggests quantity, although the comment marks it as weight and a separate array already holds the quantity fields. It should be named for what it holds so the formatting call reads correctly. Behaviour must not change.

Before printing, this block formats decimal places on `_packageSplitData`. It builds three string arrays and passes them to `Common.Instance.FormatAmountDecimalplaces`: `_amountArray` holds FeeAmount and FeeAmountCapital, the misspelled `_quanityArray` holds only "Weight", and `_counts` holds AssembleSplitQuantity and ComponentQuantity. A reader can easily take `_quanityArray` for the quantity set, when the quantity fields are really in `_counts`. That confusion is the whole problem here.

I'll rename the variable to `_weightArray` so it matches its "重量" comment. I'm not renaming `_counts` or changing the parameter order, so the fix stays small. The variable is local, so the only other reference is the argument in the `FormatAmountDecimalplaces` call, and the same array still goes into the same slot. Nothing needs to change outside this block. A print-preview check should still show the weight, amount and quantity columns with the same decimal places as now.